Keyboard and remote users cannot move through the rows of a left-menu page, because the menu key handling has no way to ask a group how many rows it holds or to reach a specific row. Both Forms group implementations need to expose their children so rows can be counted and focused.

The two Forms group wrappers here, one over a Grid and one over a Layout, can only add children and clear them through ClearChilds. The IGroup interface in the UI core is gaining a child count, indexed child access and access to the underlying platform layout. It needs these because the new menu key handler walks rows by index and hands the row, as a View, to the focus manager. So both wrappers must implement the three members, and the compiler will insist on it. I return Grid.Children or Layout.Children directly rather than keeping a separate list, so hidden or later-added rows stay consistent with what is on screen. The parent accessor returns the Grid or Layout as object, since the interface is platform-neutral.

Indexing does no bounds checking here. The caller already rejects indexes that are negative or at or above the count. Other IGroup implementations probably need the same members and still need a look. A test should check that the count follows AddChild and ClearChilds, and that the indexed child is the same view that was added.